The computer configuration screen does not save or load the cash drawer type. The code uses the column name Drawer_Type, but the configuration table probably names it DrawerType. Saving and reloading settings should preserve the chosen drawer type, so the correct drawer is used.

Today the update statement built in sbComputerConfig writes "Drawer_Type = '...'". The load path reads the value with drMySql.GetString("Drawer_Type") after drMySql.Read(). If the column is actually named DrawerType, both paths fail. The update probably errors on an unknown column. GetString by name probably throws because it cannot find the field, so cashDrawerSelected never gets a value.

I'll change the SET clause to DrawerType. For the read, I'll use the _DrawerType name instead of a bare literal so the load path depends on one shared column name. I still need to check that _DrawerType is defined and holds exactly "DrawerType", since the write still uses a literal in its format string. I also need to search for other places that still use "Drawer_Type". A test should save a drawer type, reload the configuration, and confirm the same value comes back in cashDrawerSelected.